Calls across the character model and attribute helpers are cluttered with redundant explicit generic arguments, such as FirstOrDefault<TempSkill>(), and with redundant lambda parameter types and class-name qualifiers. This noise makes the code harder to read and maintain. It should use plain, idiomatic C# with no change in behavior.

In this file, the temp-data update paths find an existing entry in TempSkillList by SkillId, and in TempEquipList by EquipPosition. Each uses a query expression ending in FirstOrDefault<TempSkill>() or FirstOrDefault<TempEquip>(). The type argument is already inferred from the source sequence, so spelling it out only adds noise. Dropping it keeps overload resolution and the null check plus Remove logic exactly as they are. I'm leaving the query-expression form alone. Rewriting it into method syntax would be a larger change than the cleanup calls for.

The same cleanup belongs in the sibling files. The equip helpers have First<Tuple<...>>() and typed lambdas like (TempEquip p) =>. The attribute helpers have OfType<X>().FirstOrDefault<X>() and LocalizableAttribute.FindText/IsSameType calls made from inside that class. Other files probably need the same pass. Since behavior must not change, the only real check is that everything still compiles and the existing tests stay green. No new test is needed.